Scene, NPC and action scripts still test player states, forms and trigger types by names that the shared player and action enums don't define: boss-fight begin/resume, thaw, fall, caged enter/leave, a "Lucas" form, and a few older alternate names. The shared enums should cover every name these scripts use, so they all build against one definition.

The shared enums hold PLAYER_FORM, ending at NONE = 2, and PLAYER_STATE, ending at NONE = 35. ACTION_TYPE ends at NONE = 12. Callers such as the laser bar, the boss-fight action and the old Grim NPC still test ObjectPlayer.STATE members like THAW, FALL, BOSSFIGHT_BEGIN and CAGED_ENTER, which PLAYER_STATE lacks. ActionBase also nests its own ACTION_TYPE. I'm moving all of them onto the shared enums. The nested copies then go away, at least the one in ActionBase; whether ObjectPlayer's copies still exist needs a look. ObjectPlayer never enters these extra states, but scene code compares against them, so they need real, distinct values. I add them after NONE, as 36 to 41, so no existing number shifts. That matters if the values are stored anywhere or compared as ints.

Where a name only means an existing member, I alias it instead of giving it a new number. LUCAS becomes HUMAN, TRANSFORM becomes INTERACT_CONTROL_BEGIN, INTERACT_FAIL becomes HEADSHAKE, and TRIGGER_ENTER becomes PLAYER_ENTER. That way callers using either name agree at runtime. The catch is that an alias and its target can't both be case labels in one switch, and ToString may print either name. I need to check that callers don't depend on either. A test should confirm that the old values haven't changed, that each alias equals its target, and that 36 to 41 don't collide with anything.